Importing custom validation points from last year's workpaper doesn't copy the tables reliably. This year's validation-point and assignment tables can end up with missing rows or error values like #N/A. They should hold exactly the rows from last year's tables.

The import first counts last year's rows with GetRowCountForRange. It inserts rows into this year's table with CopyAndInsertRow, then reads the named ranges CVValidationTableData and CVAssignmentTableData on both sheets and assigns lyValData.Value2 to tyValData.Value2. That bulk assignment only works when both ranges are the same shape. If this year's named range covers more rows than last year's, the surplus cells get filled with #N/A. If it covers fewer, probably because the name didn't take in the inserted rows, the tail of last year's data is dropped. The same applies to the assignment table using LyAssRows.

Rather than trusting the named range's extent after the inserts, I'll resize each target range to last year's row count. I'll pass Type.Missing for columns so the column count stays as is, which assumes both years' tables have the same column layout. The row-insertion loop, headings and description copying stay as they are. A test should cover last year's table being larger, smaller and equal to this year's. In each case it should check that every row arrives and that no #N/A appears in either table.